Pressing the back key (Escape) right after confirming a language change in settings still closes the current panel while the app is finishing that change. It should be ignored until the change completes, so the user lands back on the settings panel as usual.

In ProductControl, the Escape handler calls Closepanel() whenever iscanback is true. The comment says iscanback is false only while the cache dialog or its progress panel is open. The window after "confirmfinish" is not covered by that. The state that seems to track it is mIsFinishLoad, whose name suggests it is true while the finish/reload is running. I'm inferring that from the name and still need to confirm where it is set and cleared. I'd rather add !mIsFinishLoad to the existing condition than reuse iscanback, because iscanback already has a documented meaning tied to the cache dialog, and other code may rely on it.

The MainScreenTests language test should press Escape straight after "click button:confirmfinish", before the 2.5-second wait. Everything that follows should still hold. The settings panel shows, About opens and closes, the product panel is reached, local_language is stored as "2", and the English language strings appear in the output.